In the setup pickers, a path that is typed over a longer one saves the wrong value. This happens in both the BIOS picker and the save-folder picker. The input field ends the new text with a zero but leaves the old, longer text's bytes after it. The picker then reads those stale bytes as part of the path, so a correct shorter path is rejected or saved wrongly.

Separately, while the settings window waits for a key to bind, a key it cannot identify should be ignored, and it should keep waiting for a real key.

The picker tests never typed anything. They put a path into ConfigManager.Game and called Show() or ShowForSetup(), which fills the picker's buffer from settings. That is why they passed even though real typing fails. When ImGui edits the field, it writes the text and a terminating zero over the start of `_pathBuf` and leaves the rest of the array unchanged. The confirm path probably turns the whole buffer into a string, perhaps trimming only trailing zeros. So if the old contents were longer, the tail of the old path ends up in the new one. The fix belongs where the picker reads its buffer: the path should end at the first zero, not at the end of the array. Clearing the buffer on every keystroke is not an option, because ImGui owns those writes.

To pin this down, I want a test helper that writes into `_pathBuf` the way ImGui does. It should encode the text in UTF-8, append a zero, and copy that to offset 0 without clearing anything after it. The save-picker test should first show a longer path, one under a plain file, named "a-longer-name". TryConfirm must then refuse it and keep the picker open, with nothing saved. Next the test retypes a shorter folder directly under a fresh folder. TryConfirm must then close the picker, create the folder and save exactly that path. The BIOS test follows the same pattern: it first refuses a missing file, then retypes the existing file over the field and expects exactly that path in the reloaded config. Test names should say this.

For key binding, Key.Unknown reaches OnKey for keys Silk.NET cannot name. Binding it would give a control that cannot be shown or pressed. While listening, OnKey should ignore it and stay in listening mode, so the next real key, V, becomes the answer for Cross. The existing test can send Key.Unknown before Key.V. Its later checks should still hold.

I need to check that both pickers read the buffer through the same code, so that one fix covers both. Multi-byte UTF-8 text is the reason to cut at the zero byte before decoding, rather than decoding first and trimming afterwards.